The tray app has no local AI at all today. It cannot run a local inference server on a downloaded model, cannot send the gateway's primary model to that server, and has no way for the hub's pages to read or change the gateway's default model or its model providers. The local AI page and the model settings pages need these capabilities to exist for the app's whole lifetime, tied to the current operator connection. The local runtime should know its state right after launch, and the default model view should stay current after reconnects, so users don't see stale model information.

Today App's launch handler creates AppState and the notification service. It wires ConnectionManager.OperatorClientChanged and, when the registry has an active entry, connects through AsyncEventHandlerGuard.Run. OnOperatorClientChanged only swaps GatewayClient and re-attaches AppState. Nothing owns a local AI runtime or a model gateway service, so pages like LocalAiPageViewModel, which takes an ILocalAiRuntime and an ILocalAiModelSwitcher, have nothing to be built from.

I build them once in OnLaunched, after AppState and before the OperatorClientChanged subscription. Then they exist before any connect or client-change event can fire. LocalAiRuntime implements both interfaces, so one instance fills LocalAiRuntime and LocalAiModelSwitcher. The alternative is one instance per page, and that would let two server processes and two settings writers compete. The runtime gets its settings as closures: read Settings.LocalAi, and on change assign it and call Settings.Save(). Its client is a lambda over connections.OperatorClient and not a captured client, because the client gets replaced on reconnect. The default model and provider gateways take the same kind of lambdas, plus CurrentSnapshot and Registry.GetActive()?.Id. I copy ConnectionManager into a local so the closures all read the same manager.

The first runtime refresh goes through AsyncEventHandlerGuard.Run so that a failing disk read is logged and does not bring down launch. On every operator client change I also refresh DefaultModelGateway. It is null-safe and falls back to Task.CompletedTask, because the property is declared nullable. The properties are internal with private setters so only App sets them. Tests should check three things: a client change triggers a default-model refresh, the runtime sees the replacement client and not the old one, and saving local AI settings persists them.